The group-exclusivity loops in the ucLeftRight setters are harder to read than they should be. They copy the parent panel into a throwaway variable called tempPanel and walk its children as tempChild, and those names say nothing about what the loop is for. Other controls in the project use the same loop pattern. The wanted outcome is clearer naming with behaviour left exactly as it is.

When LeftActive or RightActive is set and GroupNameCode is non-empty, the control walks Parent's children as a Panel. For each ucLeftRight whose DisplayCode differs from its own, it sets that sibling's matching flag to false. The comment on the left branch says this comparison skips the control itself as well as any sibling with the same code, and that a sibling set to false runs its own CheckTextStatus and may clear its note. The local tempPanel is used only once, and tempChild hides the fact that these are siblings. I'll inline the cast into the foreach and rename the loop variable to sibling in both branches. That matches the sibling naming I'm using in the Atelier menu loop, and the thumbnail rename in the image picker.

This is a rename only. The DisplayCode comparison, the false assignments, and the is/as checks stay exactly as they are. Inlining keeps the same failure mode: if Parent is not a Panel, the code throws a NullReferenceException at the same point. I'm not switching to pattern matching or adding a null guard, because either would change behaviour, and that belongs in a separate change. A test should confirm that activating one control in a group still deactivates siblings with a different DisplayCode. It should also confirm that siblings sharing the same code are left untouched, for both the left and the right side.